The parameter names on the audit log interface (summary, details, succeeded, userNameOverride, cancellationToken) differ from the names the rest of the codebase probably uses (detail, metadata, success, targetLabel, ct). Callers that pass these by name therefore read inconsistently. The interface, its doc comments and the implementation should all use the same names, and behaviour should not change.

IAuditLog exposes two methods. Record only stages an event, with success defaulting to true. RecordNowAsync writes the event at once through its own scoped context, with success defaulting to false. Both take a human-readable summary and a structured details payload, and RecordNowAsync also takes userNameOverride and cancellationToken. I want the names to be detail, metadata, success, targetLabel and ct, which probably matches the vocabulary used elsewhere. The class summary and the paramref tags in the doc comments have to follow. If they don't, the XML documentation points at parameters that no longer exist. The defaults and the parameter order stay exactly as they are, so positional callers keep working.

The AuditLog implementation changes with the interface. Callers that pass arguments by name, such as details: or succeeded:, will stop compiling, so I have to search for named uses and update them. The private Create helper can keep its own summary parameter name. I am not changing it. Renaming carries no runtime risk. A test should pin down that Record still defaults success to true and RecordNowAsync to false, and that targetLabel still reaches the event that gets written.